The shot ("Zyuu") in the test harness never goes away: once spawned, it stays in the scene indefinitely. A shot should play out its animation and then remove itself, so that tests can check it disappears after the animation finishes instead of piling up.

Right now the setup builds the Zyuu prefab inline when wiring it into input's zyuuPrefab, with only the Zyuu component attached. Nothing in the harness gives the shot an animation that ends, so nothing tells it when to go. I'll build the prefab up front with an Animation component next to Zyuu, set its length to 10 and its message to "OnAnimationFinish", and then hand that same object to input. Configuring the Animation on the prefab means every clone inherits it. Zyuu probably needs an OnAnimationFinish handler that destroys itself, and the Animation stub has to count frames and send the message when it runs out. I still need to check both of those.

The test has to pin the boundary exactly. After the tap frame and ten more frames, exactly one Zyuu clone should still exist. One further frame should remove it. An off-by-one in how frames are counted against the length would break this, so the test should catch it.